When the princess fades in or out, parts of two of her renderer objects stay fully visible while the rest of her fades. On rendObj2 and rendObj3, only the first two material slots take the fade alpha, so extra material slots pop or linger visibly. The whole character should fade uniformly in both fade blocks.

In both fade blocks of scrPrincess, each renderer object gets ChangeAlpha called once per material index it should fade. rendObj1 is already covered up through index 5. rendObj2 and rendObj3 only get indices 0 and 1. If those renderers carry four materials, slots 2 and 3 never take the fade value and stay opaque, which matches the visible leftover parts. The fix is to call ChangeAlpha for indices 2 and 3 on both objects, in both blocks, so the two paths stay consistent. I keep the existing explicit per-index style instead of looping over the materials array. That keeps the change small and matches how rendObj1, rendObj4 and rendObj5 are handled.

The risk is the material count. If either renderer has fewer than four materials, indexing slot 3 probably throws. I still need to check the prefabs for rendObj2 and rendObj3 to confirm they really have four slots. I should also look at whether ChangeAlpha guards its index. A test should fade the princess in both directions and check that every material on rendObj2 and rendObj3 reaches the same alpha as the others.